When a car is wrecked, the code that turns off its wheel colliders is a clumsy hand-written index loop with temporary arrays and casts. It behaves correctly but is hard to read. I'd like it simplified with no change in behaviour, since the same block is repeated in several car scripts.

Right now, once Body1 is hidden and Body2 is shown, CarCollisionDetection calls GetComponentsInChildren(typeof(WheelCollider)) on this.gameObject and stores the result in a Component array. It copies that into a second variable, then runs a for loop with a separate counter i and a cached length, casting each element back to WheelCollider to set enabled to false. None of that extra setup is needed. A foreach that declares WheelCollider as the loop variable does the cast implicitly, and calling GetComponentsInChildren straight on the MonoBehaviour looks at the same object as going through this.gameObject. The result is the same: every child wheel collider is disabled, and then the explosion prefab is spawned.

I'm not moving this to the generic GetComponentsInChildren<WheelCollider>() form. I want each call to stay exactly as it is, and this way I keep it identical to the two matching blocks in CarBodyCollider, which I'm changing in the same way. The only edge case is a car with no wheel colliders, and in both the old and new versions the loop just does nothing. Further scripts may contain the same pattern and probably need a look. A test should check that after a wreck no WheelCollider under the car is still enabled.